The widget's token-refresh path no longer compiles against the reworked user-account repository, MyGP repository, version provider and authentication response. It needs to use their current members so an expired token can still be refreshed for the current account and the user kept signed in.

GetRefreshedToken fetches the logged-in user from _userAccountRepository and blocks on .Result to read UserReference. It then passes that reference to RefreshCurrentUserAuthorizationToken with isLoggedIn false. That method calls RefreshAuthorizationToken on _myGpRepository with two file-version values from _applicationVersionProvider, and on OK, Created or Accepted it stores the returned token and user level. The collaborators have been renamed. The account lookup, the authenticate call, the version-provider properties and the response's user-level member (now lower-case userLevel) all have new names. The same renaming is happening in WidgetManager, the logon view models and the rest of this manager, so this is alignment, not new behaviour. I use the account method under the name the repository now has, even though the spelling GetCurrentAccoutAsync looks odd.

I keep the synchronous .Result and the status switch as they are, because making this path async is a separate change. The version values sent now come from InstalledVersionNumber and InstallerContext. I probably need to check that these mean what the authenticate endpoint expects. A test should check two things. First, that the refresh sends the current account's UserReference with isLoggedIn false and the provider's values. Second, that a successful status sets the current user from the response's token and userLevel.